In the batch-add wizard's metadata mapping grid, a row's field list does not open on that row's own field. It shows whatever was last picked in any row. Also, the first time a list opens, the edit is dropped and the grid jumps to the first row. Each list should open on its row's field and keep the edit on that row, so users don't remap the wrong field by accident.

The combo column is bound to the cdmMetadata array, so every row's editing control shares one currency position. When the grid hands over its reused ComboBox and I hook SelectedIndexChanged, the list still sits on the last item chosen anywhere. Worse, the frame gets its BindingContext lazily on the first edit. Creating it then rebinds the grid, which ends the edit and moves the current cell to row 0. Setting a fresh BindingContext in both constructors, right after InitializeComponent, means the context already exists and the first edit stays put.

For the stale position, I set cbx.SelectedIndex from FindStringExact on the current cell's value after attaching the handler. The handler then fires and sets the Tag to this row's field, which stays consistent. If the value isn't in the list, the index is -1 and nothing is selected. That case probably needs a look.

The test should open row 2 through BeginEdit and expect the list to read "Description" with the current row still 2. It should then pick Creator, rather than writing the cell's Tag and Value directly.